When a payment provider redirects back to checkout with a success action, the transaction token stored in the session is never actually cleared. A missing token in the query string can also match a missing session value. The success branch should run only for a real, matching token, and that token should then be used up.

In the success branch of the payment-return handling, I compare the TransactionToken query-string value against the session value stored under Global.SessionKeys.TransactionToken plus PortalId. If both are null, the comparison is true, so a return with no token and no stored token still goes on to bind the order summary and review panels. After a match, the code tries to clear the token, but it builds the key from Global.QueryStringKeys.TransactionToken instead of Global.SessionKeys.TransactionToken. That writes null under a different key, probably, and leaves the real stored token in place, so the same return URL can be replayed.

I want to keep the fix small. I'll require a non-empty query-string token before comparing, and I'll clear the value using the same SessionKeys key that was read. A test should check three things: a missing or empty token skips this branch, a matching token goes through once, and after that the session value under the SessionKeys key is null, so a second identical request no longer matches.